When a signed-in player goes from the multiplayer lobby back to the main menu while the Photon client still counts as connected, the menu does not connect again, so the client may not end up back in the lobby. Returning to the main menu while logged in should always leave the player connected and in the lobby, ready for online play.

Today the main menu calls GameMultiplayerClient.Instance.Connect() only when IsConnected is false and FB.IsLoggedIn is true. Coming back from MultiplayerLobby, the client can still report IsConnected, so that guard skips Connect(). The client is then left in whatever state the lobby screen left it, which is probably not JoinedLobby. I could refine the guard by checking ClientState, but that means listing every half-connected state. It is simpler to make the menu start a fresh connection whenever the player is logged in. Connect() then has to cope with an existing connection, and I still need to check that. A player who is not logged in still stays offline in single-player mode.

In MainMenuTests, the pause test's comment no longer ties the reconnect to focus, only to the menu connecting again. For the sign-out test, I first switch to MultiplayerLobby, give it a few frames, go back to InitialScreen, and after 60 frames assert ClientState is JoinedLobby. After that the existing logout checks run as before.